Looping sounds don't keep playing. Background music such as slotbgmusic is started with loop on, but its clip is thrown away once one clip length has passed, so the music goes silent instead of repeating. The big-slot play entry point also ignores the loop flag its caller passes. A timed stop left over from an earlier reel-spin can cut off whatever the source is playing later. The stop-sound path also leaves its loaded clip copy behind. Looping audio should keep going until it is stopped, and old timers should not stop newer sounds.

In PlayAudio's load callback the component plays a copy of the loaded clip on m_AudioSource. For slotwheelrun it starts stopClip with 6.6 s or 4.1 s, depending on resultInfo's specialSymbol, and destroys the copy after the same time. Every other clip is destroyed after audioClip.length, whatever loop says. So a looping clip gets destroyed after one pass, and the music stops. PlayAudioBigSlot makes this worse for its callers because it always passes false for loop instead of the value it receives. stopClip only checks that m_AudioSource is not null before calling Stop. If another clip has replaced the reel-spin copy by then, that newer clip is stopped instead. In the stop branch the loaded clip is only a signal to call Stop, and the copy is never destroyed.

I'll skip the length-based destroy when loop is true, and pass loop through in PlayAudioBigSlot. For stopClip, I could keep the coroutine handle and cancel it when a new clip starts. But there are several entry points and several possible overlapping coroutines. It is simpler for each coroutine to carry the copy it was started for and to stop the source only if m_AudioSource.clip is still that copy. The reel-spin copy is still destroyed at the same time as its stop, so that timing does not change. In the stop branch I'll destroy the signal copy right after Stop. A looping copy that a later PlayAudio call replaces is no longer destroyed here, and that cleanup probably needs a look. The file header comment and the reel-spin comment need small edits so they say that looping copies are not destroyed and that the stop only happens if the copy is still playing.

A test should start the background music, check that it plays with loop set, let 1.5 s of engine time pass, and check that music.clip is still not null. The existing mute and volume checks through Setting.SettingAudio should still pass afterwards. It would also help to check that a second clip started before the reel-spin timer ends is not stopped when the timer ends.